The module's startup, shutdown and helper routines are hard to read. Simple yes/no checks are wrapped in layers of byte casts and ternaries, there are casts and temporary variables that add nothing, and two allocations use bare byte counts (52 and 44) with no link to the types they allocate. Please rewrite these routines into plain, idiomatic C# that a maintainer can follow and review. Every result, side effect and allocation size must stay exactly as it is now. This is a readability cleanup only and must not change behavior.

Today the helpers that report loader state, such as IsDllMainReasonSet, IsDllProcessAttach, IsDllProcessDetach, IsVcclritReasonSet, CanRunNativeInit, IsNativeStartupPending, IsNativeInitialized and IsSentryOk, all build a comparison, turn it into 1 or 0, cast that to byte, and compare it against zero again. CanRunNativeInit and IsNativeStartupPending nest this several levels deep, which makes their actual conditions very hard to see. The exit paths do the same thing with isLastUser. _initatexit_m and _initatexit_app_domain compare EnsureExitListReady() against a local named expected that is always true.

All of this is noise. A bool comparison already yields true or false, and the byte round-trip gives back the same value. I'll write each check as its plain comparison. CanRunNativeInit becomes: reason equal to uint.MaxValue, or vcclrit reason not equal to uint.MaxValue, or reason neither 1 nor 0. IsNativeStartupPending becomes: per-process initializers exist and not PerProcessInitialized, or native initializers exist and not NativeStartupDone and the state is __uninitialized. I'm relying on && binding tighter than || to keep the grouping the nested casts had. I'll check each operand against the old form by hand, because flipping a == to != in the negated parts is the easiest mistake to make here. The MarshalAs U1 return attributes stay, so interop still sees a one-byte bool.

Several casts only restate what the compiler already infers. Examples are (System.Exception)null, (object)null passed to GCHandle.Alloc, (void*) on delete and on the returned pointer, and the (System.Windows.Forms.Form) cast on new Prozor(). Another is the explicit delegate*<void> cast on &AppDomainAtExit, where the target parameter type should drive the inference. I'll drop these, but two need care. ThrowNestedModuleLoadException with a bare null is only fine if no other two-argument overload makes the call ambiguous, and that still needs a look. The method that returns the GCHandle from FromIntPtr also loses its (System.ValueType) cast. That depends on the declared return type accepting the boxed handle implicitly, which it probably does since it already returns null on the other path. The nint handlePointer temporaries in FreeGcHandleAt, SetNativeMessage, GetNativeMessage and that method just feed one conversion, so I'll inline them. The conversion chain stays the same: new System.IntPtr from the stored int, then the explicit GCHandle conversion.

The one change that could shift behavior is in CreateSigned and CreateComplement. They call @new(52) and @new(44). I'd rather tie these to the types with (uint)sizeof(SignedNumber) and (uint)sizeof(PotpuniKomplement), so a reader sees what is being allocated. That only holds if the struct layouts really are 52 and 44 bytes. The code writes at offsets up to 44 plus 8 in SignedNumber, and 32 plus 8 in PotpuniKomplement, which fits those sizes. Still, I need to confirm the declared sizes on both structs before relying on them. If they differ, the literals were right and the structs need fixing instead.

I considered leaving the literals and adding a comment. But that keeps two sources of truth that can drift apart, so sizeof is the better choice as long as the sizes match. I'm not touching the raw offset arithmetic, like *(long*)((byte*)number + 32). Changing that would mean reworking the struct fields, which is beyond this cleanup.

For tests, I'd want a truth table over __native_dllmain_reason values uint.MaxValue, 0, 1 and some other value, crossed with the vcclrit reason set and unset, for CanRunNativeInit and the reason helpers. I'd also want the combinations of the four flags plus startup state for IsNativeStartupPending. Next, a check that sizeof(SignedNumber) is 52 and sizeof(PotpuniKomplement) is 44. Finally, a round trip through AllocGcHandleAt, SetNativeMessage, GetNativeMessage and FreeGcHandleAt, to confirm the handle plumbing still stores and clears the cell.